The city sewage treatment experiment (chm_gao_133_S) has no test coverage. It should be checked that a second after Start its compressed gas bottle holds exactly 1 mol of KMnO4 and nothing else, and that the scene stays loaded. Otherwise, breakage in that setup can go unnoticed.

The startup behaviour of chm_gao_133_S is not pinned down by any test. The experiment's compressed gas bottle, gmeYaSuoQiPing, should end up holding KMnO4 a second after Start. A reagent bottle made by ShiJiPing("实验器材_试剂瓶125mL") can act as that bottle, since what matters is its chemContainer. The script probably also looks up the main camera, so the test creates a CamPos_Main camera. The test bench comes from ApparatusARTests.Bench().

I'll run the frame loop for 1.5 seconds rather than exactly one second, so a delayed fill at the one-second mark has surely fired. Then I check three things. The component still exists, meaning nothing tore the scene down. The container's yp list has exactly one entry, so no stray second reagent slipped in. And yp_mol[0] equals 1. I'm placing the test alongside the other chm_gao scene tests in Gao070136Tests.